The private static helper that moves keyboard focus in this control is named in the event-handler style (Control_Event), which misleads readers into thinking it handles an event. It should get a name that fits the SC-prefixed naming used elsewhere in the class. Behavior must not change.

Right now the constructor hooks Loaded to call SCControl_Focus with SCFocusedControl. The setter path also calls SCControl_Focus on the new control when IsLoaded is true, after FocusManager.SetFocusedElement. All it does is call control?.Focus(). The underscore form reads like a handler for an event named Focus on SCControl, but nothing subscribes it to an event. It is only invoked from those two places. I'll rename it to SCFocus, which matches SCRebuildMenu and the other SC-prefixed members.

It is private, so the rename stays inside this class. I only need to update both call sites, the Loaded lambda and the IsLoaded branch. I'll still search the project to confirm nothing else refers to the old name. The null-conditional call and the IsLoaded guard stay as they are, so no behavior changes. A build is enough to check it, plus any existing focus tests.